Searching commands while a threaded reload is running on another thread can read the command table while it is still being filled, so results come back partial or the search fails. A search should wait for the reload and see the complete table.

Search walks commandTable.Values with no synchronisation. Reload can run on a worker thread, and while it fills the table a concurrent enumeration sees only part of it or throws because the collection changed underneath it. Reload already holds the lock on commandTable while it fills the table. So I take that same lock around the matching loop. A search that starts mid-reload then blocks until the table is complete, and it never enumerates a half-built dictionary. I could copy a snapshot of the values instead, but copying without the lock still races, and locking on the object Reload already uses keeps one rule. The sorting afterwards runs over the local foundCommands list, so it can stay outside the lock.

While here, the comment on the ordering is wrong. LINQ's orderby is a stable sort, so the chained orderbys give name length, then name, then RequiredParameterCount. The old comment said length only. The query itself stays the same.

The test should take the count from Search(""), start Reload(threaded: true, forceReload: true), spin until IsLoading, then search again and expect the same count.